Each BLL save method builds its result message ("added", "changed", "deleted", "already exists", "not found") with its own copy of the same nested conditional. The wording should come from one place, so every master produces the same message and one edit changes it everywhere.

The notes-prefix save method ends by appending a suffix to its "Notes prefix of …" description. The suffix comes from an inline ternary on rows and action. When no row is affected, an 'A' gives " already exists" and anything else gives " not found". When a row is affected, 'A' gives " added", 'E' gives " changed" and anything else gives " deleted". The bank, IFSC, template, holiday, dealer, DP, debarred-entity, slip-book and voucher-series saves carry the same expression word for word. A helper already exists, but it is an internal static Outcome on bllCtclTerminalMaster, and the CTCL IP master has to reach it through that class's name.

Spreading that helper's name to every class would tie all the masters to the terminal master. I'm moving Outcome into the shared base class, next to the action-normalising code, as a protected static. Then every derived BLL class calls it as plain Outcome, and the terminal master drops its own copy. The CTCL IP caller drops the class prefix. The logic is unchanged, so every message stays exactly the same. The early "unknown action" returns come before the call and are untouched. A test should check all six combinations of action and rows against the exact suffix text.